The web site list in the main scene does not refresh when the list of VR web info is updated. It should redraw itself whenever that update comes in. Tearing the list down can also throw when its PageUp or PageDown child is already gone. Destroying it should then finish quietly and not break scene teardown.

WebListContent sets up its page buttons in Start. It looks up PageUp and PageDown with transform.FindChild and takes .gameObject at once. It has no link to MainSceneModule's eHandleUpdateVRWebInfoList event, so updates to the web info list never reach it. My plan is to subscribe EHandleUpdateVRWebInfoList in Start and unsubscribe in OnDestroy. Otherwise the singleton keeps a handler pointing at a destroyed component and calls into it later. I use the event rather than polling because it is the notification the module already exposes. Unsubscribing probably needs a check that MainSceneModule.Instance still exists at teardown, and I want to look at that.

OnDestroy repeats the FindChild(...).gameObject pattern. At teardown a child may already be gone, so that throws before the turn-page controllers are cleaned up. I'll null-check FindChild before touching .gameObject, and the existing "if (goNextPage)" guards then work as intended. Start keeps the strict lookup, since both buttons are required there. A test should confirm the list refreshes when the event fires, and that destroying the list, including when a page child is missing, neither throws nor leaves a live handler.